The in-game pause menu's setting toggles (audio, music, colour-blind mode, screen shake) are built differently from the main-menu ones. Their icons never get on or off sprites, so flipping a setting shows nothing, and their tap area and icon placement don't match. The menu items also don't travel far enough, so they are probably not fully hidden while the menu is closed. The game scene should also start with auto play switched on. The in-game toggles should look and respond like the main-menu toggles, and the menu should hide cleanly.

Right now `ToggleItem` in the game scene builds each toggle through `MenuItem<ToogleSprite>`. That gives a label with a 3 by 1.5 tap area, an icon renderer at x −2, and the setting component `T`. It never assigns `onSprite` or `offSprite`, so when `ToogleSprite` flips it has nothing to swap in. `Kit.Toggle` already builds a proper setting toggle: a 4 by 1.5 tap area, the icon at x −3, and both sprites. The in-game copy has simply drifted from it. The editor's `ConnectedToggle` has the same gap: it has a `ToogleSprite` with a renderer but no `onSprite`.

Rather than patch the sprites into the in-game helper, I want `ToggleItem` to call `Kit.Toggle` directly, so there is one definition of a toggle. `Kit.Toggle` currently returns void, so I'll make it return the GameObject it builds. Its other callers can ignore the return value. `ToggleItem` then adds `IngameMenuItem` to that object with the same delay of 0.2 that the toggles already use. That way they still drop in with the rest of the menu. For the editor I only need to give the connected toggle an on sprite.

`IngameMenuItem.deltaY` is how far the settings menu moves an item down. At 6, the items probably don't clear the visible area. I'm raising it to 12 in both `MenuItem` and the toggle path so everything moves together. To keep the resting layout sensible with the larger travel, I'm shifting the audio and music toggles from y 18 to 22, colour-blind and screen shake from 20 to 24, and Back from 22 to 26. Home and Settings stay at 14, and the `IngameMenuToggle` tappable is left alone. Separately, the scene should set `autoPlay.on` to true when the `AutoPlay` component is created.

A test should open the in-game menu, then tap Audio, Music, ColorBlind and ScreenShake. It should check that each label reads on or off, that the saved settings flip, and that the matching `Eventz` events fire, the same way the main-menu settings test does. It should also check that the toggle icon's sprite changes between the on and off sprites, and that the editor's Connected toggle shows its on sprite.